When a validation control's STA link is swapped for a different one, the old link label stays in the control's Controls collection, so stale link labels pile up or show through. Only the current link should remain. This matters because users see outdated or duplicated links.

Today UpdateStaLink removes Standard.StaLinkLabel children only when _controlInfo.StaLink is null, and then returns. When StaLink is set, the code after the early return probably adds or shows the new link, but anything left over from an earlier assignment is never taken out. So switching from one link to another leaves the old label in Controls. The cleanup should therefore run on every call, before the null check, and skip the label that is currently _controlInfo.StaLink. Otherwise I would remove the link I'm about to keep and cause a pointless remove-and-re-add.

I keep the backward loop, since Controls.Remove shifts the later indexes. When StaLink is null, the reference comparison holds for every label, so that path behaves as before. The code below the null check still needs a look, to be sure it doesn't add the same label twice when it is already present. A test should set one link, then another, then null, and check that each time Controls holds at most the current StaLinkLabel.